Quick-saving pipes loses the second smoke effect whenever only that one still exists. The save marks the pipe as missing instead of recording it. Such a pipe's surviving smoke should be saved with its own position and rotation, so that reloading restores it where it was.

Right now the pipe save loop in QuickSave_Cysatro checks whether a.smoke1Inst exists and writes its position and eulerAngles into mySavePipes. If smoke 1 is absent, it falls straight to the else branch and sets anyMissing = true, even when a.smoke2Inst is still alive. The comment that follows says the smoke 2 slots are zero-filled when only one smoke is tracked. So a pipe whose first smoke is gone gets treated as incomplete, and the real smoke 2 transform is never stored.

I'll add a branch for when only smoke 2 exists. It writes six zeros for smoke 1's slots, then smoke 2's position and rotation, and continues. That keeps the per-pipe stride at twelve floats and skips the later zero-fill code. I assume the loader reads slots by fixed offset, but I still need to check how it treats a zeroed smoke 1. A test should save a pipe with only smoke 2 alive and check its values land in the second group of six, with no missing flag set.